The bomb explosion code is hard to read. The helper that decides whether an obstacle blocks the blast has a name saying the opposite of how its result is used. Reading the blast logic, you have to mentally flip it at every call site. Several locals also have unclear or misspelled names, and one shadows the component's force field. I'd like the names in the bomb class to say what the values actually mean, so the blast, scare and glass-breaking logic reads correctly. Gameplay behaviour must stay exactly the same.

The private helper CheckIfNoThingsBetweenBombAndObject casts a 2D ray from the bomb toward a collider's position, using bombRayCastLayer and the distance to the target. How its callers use the result shows what it means. The scare pass only frightens an orange when the result is false. The glass pass only breaks glass when it is false. In the blast loop, the result goes into a local called bombWasntHitted, which suppresses the kill, the chain detonation and the push. So a true result means something sits between the bomb and the object. The name claims the reverse, and every "!Check…NoThings…" reads as a double negative that is really a single one.

The fix I want is to rename things, not change logic. I'll call the helper SomethingBetweenBombAndObject, so "!SomethingBetweenBombAndObject(c)" reads as "nothing in the way". The blast-loop local becomes shielded. That name also fits the part == 2 gate: outside that part the local stays false and nothing is shielded. I considered flipping the return value so the old name became true. That would mean touching the raycast's return expression and negating every call site, which is far more chance of a subtle inversion than a rename. The method is private, so the rename only reaches the call sites inside this class: the scare loop, the blast loop and the glass loop.

Inside the push branch, the names are also misleading. The radius vector p becomes direction. bombMask is the count returned by CrossArraysOfColliders for the object's colliders against the overlap result, and it scales the push. "Mask" suggests a bit pattern, so overlapCount is clearer. The local Vector2 named force shadows the field, so the line ends up as "force = p * this.force * …". Calling the vector impulse removes the shadowing and matches how it is applied, since AddForceAtPosition runs with ForceMode2D.Impulse at worldCenterOfMass. The orange damping by 0.1f and the xmlForce, maksimum, step and koeffForce branch keep their arithmetic and only take the new operand names. I'll leave the odd field names like maksimum and zkaka alone: they are fields and may be serialized or used elsewhere, so renaming them belongs to a separate, more careful change.

In the piece-spawning loop, pice is a typo for piece. It is a local used for GetComponent, positioning and SetActive, so fixing it is harmless.

For edge cases, I want the order of operations to stay identical. The bomb-tag check still chains into an else, so bombs that are not shielded detonate rather than get pushed. pushedObjects still prevents an object with several colliders from being pushed twice. Scare and glass checks still run the raycast regardless of part, while the blast loop only does so in part 2. None of this changes, because only identifiers move. I still need to check that nothing reaches the helper by string, through reflection or an animation event. That is unlikely for a method taking a Collider2D, but worth a search.

To pin this down, a play-mode test can place a bomb with an orange in range, first with a blocker on bombRayCastLayer between them and then without. It should assert that the orange dies and gets pushed only in the unblocked case when part is 2, and that glass behind a blocker survives. Running it before and after the rename should give identical outcomes, confirming that the semantics were preserved rather than inverted.